Several view-model methods store fixed string arguments such as "AssignTo", "Check" or an empty status in throwaway local variables, which are named type, type1, source, status or cmd, and then pass them straight to helpers like RandomPortAsync and CheckProxyPing. These one-use temporaries add noise and hide what mode each call runs in. The calls should pass the values directly, with no change in behaviour.

Right now, in the port-assignment paths, each method declares something like string type = "AssignTo" and then calls RandomPortAsync(proxy, type). The ping check does the same thing with var type1 = "Check" before calling CheckProxyPing. The names add nothing. type1 in particular looks like it was only made to dodge a clash with type, and a reader has to look back up to find out which mode the call uses. The same pattern shows up in other view models, where source, status and cmd are passed to RandomPortAsync and StartProxyForwardingAsync, and where a text local is held in UpdateProxyInitializationText before it is assigned to ProxyInitializationText.

I'll inline the literals directly in the calls. I'm not adding shared constants here. That would be a bigger refactor, even though "AssignTo" and "" are each passed at several call sites. Each value stays the same: "AssignTo", "Check", and "". The guard conditions and the ping-before-RealIp ordering are left alone. This is purely a tidy-up, so existing tests around port assignment and checks should pass unchanged. If anything, a test could pin down that RandomPortAsync still receives "AssignTo" when ForwardPort is empty or "N/A".